The UI type editor service used by the editor button duplicates the whole drop-down loop of the general-purpose editor service: showing the control modally, closing on deactivation, tracking the open window, and detaching the control afterwards. Only the window's look and placement really differ. I want the button's service to reuse the shared drop-down behaviour and describe just its own window, so fixes to the loop apply to both.

Today the base service's DropDownControl builds a borderless form at Control.MousePosition with a client size of at least 1 by 1. It docks the control inside, closes on Deactivate, and keeps the form in _dropDownForm while the dialog runs. Afterwards it removes the control so the editor can reuse it. UITypeEditorService implements IWindowsFormsEditorService itself and repeats all of that, including its own _dropDownForm and CloseDropDown. The only real differences are the form it builds: optionally resizable, no control box, anchored under the button's bounds or centred if those are empty, width at least the anchor width. It can also add a LinkLabel for instance creation that sets CreateNewInstance and closes.

I'll pull the form construction in the base class out into a protected virtual CreateDropDownForm(control) that returns the configured form with the control already added. DropDownControl keeps the lifetime logic: using-disposal, the Deactivate hook, the try/finally that clears the field and removes the control. I prefer this to making DropDownControl itself virtual, because then the subclass would have to repeat the cleanup again. The contract needs care: the override must add the control to the form, or the final Remove does nothing. It also still needs to work with the link label, whose click calls the inherited CloseDropDown. UITypeEditorService then derives from the base, drops its field, CloseDropDown and the System.Windows.Forms.Design using, and overrides only CreateDropDownForm. A test should check that after DropDownControl returns, the control has no parent in either variant, and that clicking the link still sets CreateNewInstance and closes the drop-down.